The main form's list handling (adding files, deleting the selection, clearing, saving and loading a file list, stopping preview playback, and the output-folder text box) refers to its controls by opaque field names. Those names do not match how the file list, dialogs, timer, play menu item and folder box are declared in the rest of the form's partial class, so the pieces disagree and the form is hard to build and hard to read. I want these handlers to use the form's real control names, with every behaviour unchanged.

These handlers are part of the `Main` partial class. Today they reach the controls through fields called `QSYJWOqilu`, `NiMJs13imt`, `SRa37cnT7Y`, `Nxf3jhUUwZ`, `VUN34H8ISV`, `cGc3gBtZc4` and `M4lJrU5bDU`. From how each is used I can tell what it is. `QSYJWOqilu` is the multiselect open dialog for adding files. `NiMJs13imt` is the file `ListView`. `SRa37cnT7Y` is the play menu item whose image switches back to Play. `Nxf3jhUUwZ` is the playback timer. `VUN34H8ISV` is the save dialog for writing the list. `cGc3gBtZc4` is the open dialog for reading a list. `M4lJrU5bDU` is the output-folder text box whose `Tag` marks it as edited.

The problem is that these names no longer agree with the declarations. The other half of `Main` uses `lstFile` in `AddItemToList` and `GetConversionItems`, and `txtDir` in `Main_Load`. A partial class shares one set of fields, so the list and the folder box cannot sit under two names at once. The remaining controls should follow the same scheme: `OpenFileDialog1`, `OpenFileDialog2`, `SaveFileDialog1`, `Timer2` and `menuItem2`. I still need to check that the form's designer declares exactly those names.

One option is to keep the old names as properties that forward to the real controls. I won't do that: it would leave two names for each control and keep the unreadable ones in the handlers. A straight rename at every use is mechanical and keeps the logic exactly as it is. I'm limiting the rename to the controls. Other fields such as `utiJibh7Nr`, `lXaJfkK5iX` and the helper `njEJeZKRmc` stay as they are, because the new part of the class still declares and calls them under those names.

Behaviour must not change, and several details need to come through the rename intact:
- `AddFileList` hides the list when the new files number more than 10, or when the new files plus existing items exceed 10. It always makes the list visible again afterwards, even after the dialog is cancelled.
- `DeleteSelectedItems` reads the selection count before its loop, removes `SelectedItems[0]` on each pass, and clamps the saved index to the new last row. It calls `PlayMenuItem_Click` with the play menu item as sender when the preview player has the file being removed open, so that sender must become `menuItem2`.
- `UpdateSelectedIndex` leaves the index at -1 unless exactly one item is selected.
- The save and load handlers keep the one-path-per-line CRLF format on both sides.
- `TextBox_KeyDown` sets the folder box's `Tag` for any key other than Tab.

The same rename has to happen elsewhere too. The output-folder leave handler in its own file uses `M4lJrU5bDU` throughout, and I'm switching it to `txtDir`; that file also no longer needs its `DVDVideoSoft.AV` using. The conversion-completion file refers to the progress dialog and the settings provider through fields (`FOWJ8uuKHs`, `fI4JSrdLI3`). Those should go through `GetProgressDialog()` and `GetProvider()`, which the rest of the class already calls. I should search the whole project for any leftover old identifiers, including event wiring in the designer.

The compiler will catch any name I miss, so a test is mainly there to confirm behaviour stayed the same. The tests should cover:
- Adding several files and checking that the last item ends up selected and focused.
- Deleting the last two rows of five and checking that row index 2 is selected afterwards.
- Saving and reloading a list and checking that it round-trips and replaces the existing items.
- Pressing a non-Tab key in the folder box and checking that `Tag` becomes true, while Tab leaves it untouched.